The simulated fence service still talks to the simulated environment through that service's generated proxy types. The rest of the solution is moving to referencing service types directly, without proxy or transform layers. Because of that, the fence service no longer lines up with its partners and does not fit the hosting used by the new tests. I want it to build and run against the simulated environment service itself, keeping the same "SimEnv" partner behaviour. Entity insert and delete notifications should be handled as before, so the fence still appears and updates in the simulation.

Right now the simenv alias points at Microsoft.Robotics.Services.Simulation.SimulatedEnvironment.Proxy. The "SimEnv" partner attribute takes its contract identifier from that Proxy namespace, and _simEnv is a proxy SimulatedEnvironmentOperations port. The ball cannon and the other simulation services are switching to the non-proxy SimulatedEnvironment namespace and its Contract.Identifier. The fence has to follow, or it will be partnered against types the rest of the host no longer uses. I need to repoint the alias and the contract reference. The field declaration and the CreateAlways creation policy stay as they are. There is also an Entity alias to Microsoft.Robotics.Simulation.Entity that I drop. Once the proxy namespace is gone it probably serves no purpose, or it risks clashing with other Entity names, but I should confirm nothing in the file still relies on it.

The receive setup leans on type inference. In the first-time interleave, Arbiter.Receive is called with _notificationTarget and _mainPort. The later interleave also registers the insert and delete handlers against _notificationTarget. _notificationTarget probably carries several message types. With the simulation types now resolved from different assemblies, I don't trust the compiler to pick the right port element from a bare method group. So I name the message type on each receiver explicitly: InsertSimulationEntity, DeleteSimulationEntity and DsspDefaultDrop. Each handler is then bound to exactly the message it expects, instead of relying on inference that could fail or resolve differently.

What still needs checking is the rest of the file. Any other use of simenv types, such as subscribe or insert requests, should resolve against the non-proxy definitions with compatible shapes. A test should load the fence in a host session together with the simulated environment, and it should pin down three things. The "SimEnv" partner comes up. The first insert notification lands in InsertEntityNotificationHandlerFirstTime and moves the service into its steady-state interleave. A default drop during the first phase still tears it down cleanly.